The shared functions library this form depends on has been renamed from RFDFuncoes to TORROREXFuncoes. The ICMS divergence form still imports and refers to the old namespace, so it no longer builds against the library. It needs to compile and load the inbox record as before.

frmRFDDivergenciasICMS imports RFDFuncoes. When it loads the inbox data it builds an RFDFuncoes.CaixaEntrada with Diversos.ConnectionStringDB2 and Diversos.ConnectionStringDB. It then sets Identificacao and calls SelectRegistro. Since the library's namespace is now TORROREXFuncoes, both the Imports line and the fully qualified constructor fail to resolve. The fix is to point them at TORROREXFuncoes.CaixaEntrada and leave the arguments, the Identificacao-before-SelectRegistro order and the rest of the logic alone. Other forms, such as frmNF, frmCTE, frm02 and R2099, get the same mechanical rename.

I could drop the qualification and rely on the import alone. I keep the explicit namespace to match how the rest of the project writes it, which also avoids ambiguity. Any remaining RFDFuncoes references elsewhere in this file still need a search, as does the project reference to the renamed assembly. The test is that the project builds and this form still loads the CaixaEntrada record for the given inbox.